The two private helpers that encode the .fls file's length prefixes, player ids and name are misnamed. They are called "...ToHex", yet they return raw little-endian bytes, not hexadecimal text. Anyone reading the writer could expect hex strings and misjudge the file format. The helpers should be renamed so their names say they produce bytes. Output must stay byte-for-byte identical.

Right now the writer builds the file with a BinaryWriter. It writes a fixed header. Then it writes the name length through FromIntToHex and the name through FromStringToHex. After a two-byte separator it writes the id count and each player id through FromIntToHex. The doc comments already say what these helpers really do. FromIntToHex returns four bytes, low byte first, so 300 becomes 2C 01 00 00. FromStringToHex returns two bytes per character, low byte first. Neither one ever makes hex text, so the "Hex" suffix is wrong, and it clashes with the comments that sit right above the methods.

I want a pure rename, FromIntToHex to FromIntToBytes and FromStringToHex to FromStringToBytes, with no change to the method bodies or the bytes written. I'm not switching to BitConverter or Encoding.Unicode here, because that changes behaviour and needs its own check on endianness and encoding. Both methods are private, and nothing outside this file changes, so the four call sites in the writing routine are all that need updating. A test should still compare a written file against known bytes, for example an id of 300 encoding as 2C 01 00 00, to show nothing changed.